Two problems in the client need fixing. First, when a player picks a server and the server answers that the account is logged in elsewhere, the client should show that message and return cleanly to the login screen. The busy lock must not stay on screen. Second, item questions, such as a card with "聘用？", should show the item and run the yes action when confirmed.

The start-up tests cover logging in, quitting and the number question. They cover neither the "logged in elsewhere" reply to M_L nor an item question. In GameMsgMgt, MsgItemQuestion queues its GameMsgItem with MsgType set to MsgStringQuestion. The data is therefore probably shown as a plain string question, not in the item view. The fix is to set MsgType to MsgItemQuestion. For the M_I case, the lock raised for the server click probably does nothing to release itself when the reply sends the player back to LoginView. That part of the fix lives outside this test file, and I still need to look at how the lock is raised and closed.

I want tests that pin down what the user sees. For the first, the fake server answers M_L with only an M_I command. The test waits for the toast "您的账号在别处登录" and then for LoginView-00000. It then waits one more second and asserts that Lock-00000 is absent, so a lock that only shows up late still fails the test. For the second, I extend the existing number-question test. It takes card C101 from BaseDataHelper, asks the item question, and waits until MsgItemItem-00000 holds that card as its Data. It then clicks Yes and waits for the callback to fire.